When a stored goal is restored, the grid position converted to pixel coordinates is held in a local simply called `position`. That is easy to mistake for the entity's own position and may clash with another name in scope. The code should clearly express that it is the goal's location, without changing behaviour.

When restoring the goal, the code copies `storedGoalRoomIndex` and `storedGoalGridPosition` back. It then builds a `Point` by multiplying the goal grid X and Y by 100. It scans `Game1.gameplay.house.rooms` for the first room on `goalRoomFloor` whose `boundingRect` contains that point, and sets `goalRoomIndex` to that room's index. The logic is fine. The problem is the local's name. In a class that probably tracks its own position, a bare `position` reads as the entity's location rather than the goal's. It could also collide with another local of the same name elsewhere in the method, which C# rejects when scopes nest. I still need to check that.

I'll rename the local to `goalPosition` to match `goalGridPosition` and `goalRoomIndex`, and update its single use in the `Contains` check. I prefer this over restructuring the loop or extracting a helper, since only the naming is unclear. Nothing else references this local. A test only needs to confirm that the same room index is still chosen for a stored goal, including when no room matches and the stored index is kept.